When making a logbook backup or restoring one, the copy is first written under a temporary .tmp name and checked before it gets its real name. If that copy fails, or the copied database does not pass the schema check, the .tmp file stays on disk. Repeated failures then leave stray files in the backups folder and in the profile folder. A failed backup or restore attempt should clean up after itself. The original error should still be reported, and nothing should be left behind for the user to notice or delete by hand.

Right now the backup path calls SqliteFiles.CopyDatabase into `part` (the final backup name plus ".tmp"). It opens that file with strictTrustedSchema, runs ValidateDatabase, and only then moves it to `final`. Restore works the same way: it copies the backup into a GUID-named "Logbook-restore-….tmp" candidate in the profile directory and revalidates it there. Neither path handles an exception. If CopyDatabase throws partway through, or validation rejects the copy, the exception leaves the method and the temporary file stays where it is. Because every name is unique, each failed attempt adds another leftover. The .tmp naming does keep these files from looking like real backups, but it does nothing to remove them.

My plan is to wrap each copy-and-validate sequence in a try block. The catch deletes the temporary file and then rethrows, so callers see exactly the same error as today. The delete itself swallows only IOException and UnauthorizedAccessException, so a cleanup failure cannot hide the real cause. I'll use a bare catch with a rethrow rather than a finally, because on success the file must survive: for backups it has already been moved to `final`, and for restores the candidate is still needed by the replacement steps that follow. The `using` block closes the SQLite connection before the catch runs, which should release the file handle so the delete can succeed. If the failure happens before the file is created, File.Delete on a missing path does not throw. For backups, I'll keep File.Move inside the try, so a failed rename also cleans up.

The profiles update code uses the same pattern with two temp files, and it should get matching cleanup. Tests should cover two cases for both backup and restore. First, a copy that fails validation throws the original exception and leaves no .tmp file behind. Second, a successful run still produces the final backup or completes the restore.